Code written against the N210 naming of this enum does not compile here. It refers to Estimation, Result, Non and a budget-basis value, and none of these names exist. Please accept those names so shared code builds against both versions.

The enum already collects alias names from other versions. KmkSouJi, Empty and なし map to Manual, Calc and Amount map to Kmk, and the aggregate names map to the Calculation* members. The N210 names are still missing. Most of them have a clear existing counterpart. Result behaves like Kmk and Non like Manual, so I make those plain aliases instead of new members. That keeps comparisons and switch statements working, because equal values are the same case.

The budget basis has no counterpart, so it needs a real new member. I give it the value 4000, which is the range sibling enums use for their N210-only values, and an EnumFieldText of 予算基準 so it displays in the UI. I then make Estimation an alias of that member. Sibling enums are getting similar N210 aliases in the same pass. A test should check that Result equals Kmk, Non equals Manual, Estimation equals Budget, and that Budget's display text is 予算基準. It should also confirm that no existing member already holds 4000. Code that switches over this enum probably needs a look, since an unhandled 4000 could fall into a default branch.